This pane file uses Reactive.Bindings only to build its action commands. The convenience overload turns a plain Action into a labeled command through ReactiveCommand. It should build those commands the same way as the rest of the designer, so the pane no longer needs that library just for command plumbing.

Right now the pane's Command(string label, Action action) overload wraps the action in a new ReactiveCommand with WithSubscribe and hands it to the ICommand overload. That overload builds a LabeledCommand with UpdateViewModel. The Reactive.Bindings using directive exists only for that one expression. The project already has a CommandHelper.Create that takes a parameterized delegate, so I can pass a lambda that ignores its argument and calls action. That keeps the ICommand overload and the LabeledCommand and UpdateViewModel path exactly as they are. Only the way the inner command is produced changes. Then the using directive can go.

I should probably confirm that CommandHelper.Create reports the command as always executable, as the parameterless ReactiveCommand did, so no menu items appear disabled. A test should check that invoking a labeled command runs the action once and still triggers the view model update.